Pressing Delete once in the email sender's database list can start the delete action twice, because more than one key handler reacts to the same keystroke. Users may see a repeated prompt or lose more than intended. One keypress should trigger exactly one delete.

Two KeyDown handlers in this form react to the Delete key. One, which also opens the selected database on another key, calls ButtonDelete_Click(null, e). The other, which checks gridView1.SelectedRowsCount > 0, calls ButtonDelete_Click(null, null). Neither one looks at e.Handled, and neither sets it. If both run for the same keystroke, probably because the grid's event reaches both the control and the view or form level, the deletion fires twice. I could remove one handler. But each may also be needed alone, depending on which control has focus. A safer fix is to have each handler skip the key when e.Handled is already true, and set e.Handled after it deletes.

The empty-grid guard in the second handler stays as it is. Whether e.Handled really carries over between the two handlers depends on them sharing the same event-args object. I still need to check how they are wired up. A test should press Delete with a row selected and check that the delete runs exactly once. It should also check that nothing happens when the grid has no rows.